The SPlateBG single-plate connection has no way to refer to its input variables by name. Its input-values report gates each row with IsActive on raw integer IDs, which are hard to read and easy to get wrong. Give these IDs readable names, matching the numbers that IsActive, EqualData and VariableName already use, so the report can use the names and stay in step with the connection.

SPlateBG numbers its input variables as plain integers, and IsActive, EqualData and VariableName all go by those numbers. The input-values report for this connection (SPlateBG_Report) has to gate each row on one of these IDs. Written as bare literals, nothing ties a literal to the setting it stands for, and nothing catches a wrong number. Sibling connections are getting the same treatment: SPlateBCW gets EInputParam, CAngleBG gets FieldIndex and MEPlateBCF gets Properties. So I add a public nested enum, Inputs, inside SPlateBG. It covers IDs 11 through 48, from sectionB to weldThk, in the order the connection numbers them. Keeping the enum inside the class puts the numbering next to the code that defines it. A separate constants file would drift more easily.

The member names must be exactly the ones the report refers to, awkward spellings such as gravityDirecction included, or the report will not compile. Each value has to equal the number the connection already uses. Any off-by-one would silently hide or show the wrong row. IDs below 11 (design code and similar) are left out; the report probably still addresses those some other way, and that needs a look. A test should check, for every member, that VariableName at that value gives the expected variable. It should also confirm the report builds against these names.